Pages that want their own breadcrumb trail have no way to start from an empty one through the app state. Items left over from the previous page pile up. Pages need a simple way to reset the breadcrumb, either just its items or the items together with the current node.

MMAppState currently only appends to Breadcrumb through its add method, which uses the page title or name, the url, and a replace flag taken from ReplaceBreadcrum or IsSection, then raises StateChanged. Nothing resets the trail, so a page that builds its own trail inherits whatever the last page left. The new section breadcrumb builder in MPageManager sets a fresh CurrentNode and adds one item per segment, and pages like Home and Help probably want a clean trail before that runs. I am adding two helpers instead of making every page reach into Breadcrumb. InitBreadCrumIfApply calls Breadcrumb.Clean only when Items.Count is greater than zero, so the already-empty case is left untouched. CleanBreadCrum also replaces CurrentNode with a new one, so no stale node is left behind.

Neither helper raises StateChanged. The caller probably renders afterwards, as the section builder does. The call sites in the page components still need a look. A test should check two things: an empty trail stays empty and is not touched, and after CleanBreadCrum both the items and the current node are reset.